When a contract is closed, the SAP purchase orders linked to its measurements can be closed in SAP, but the measurement's own record keeps its previous purchase-order status. The local status should also show the order as closed, so that later runs skip orders that are already closed.

The Measurement class has the status queries PurchaseOrderIsClosed and PurchaseOrderIsCanceled. It has a setter only for the canceled state, SetStatusPurchaseOrderCanceled, and none for closed. The new contract order-closing service filters out measurements whose purchase order is already closed or canceled. After the order closer closes an order in SAP, the service has to record that on the measurement. It does the same on the sales side, where MeasurementApportionment gains SetStatusSalesOrderClosed. I add a matching SetStatusPurchaseOrderClosed that sets StatusPurchaseOrderEnum to MeasurementStatusInvoiceEnum.Closed. It mirrors the canceled setter so the state change stays inside the entity and the service does not assign the enum directly.

The service should call it only after the closer succeeds and only when no purchase invoice is linked. Invoiced orders stay open and are reported in the result. A test should pin down that a closed order's measurement is updated to the Closed status, and that a measurement already Closed is skipped.